The boot persistence test, which checks that progress survives a restart and is cleared by a wipe, presses the haptic toggle from the privacy/title flow. It never opens the settings screen, and the haptic toggle is hidden on a machine without haptics. Now that the test host only presses buttons a player could actually reach on screen, the test has to reach its setting the way a player would. It should use a toggle that exists everywhere, so that the check on a persisted player setting stays meaningful.

Right now the boot test accepts privacy, deposits 50 coins, gives a character for free, presses TOGGLE_HAPTIC, and steps once. It then asserts that the newcomer achievement is at 100, restarts, and checks that coins, the unlock, the achievement and PLAYER_HAS_DISBLED_HAPTIC all persisted. After a shutdown and wipe it checks they are all back to defaults. The haptic press only worked because the host would press any button, whether it was on screen or not. The host now behaves like a player. The settings tests state that this machine has no haptics and that their toggle is hidden. The notification tests show that pressing something absent is refused with "no such button on the screen". So the haptic press here would do nothing, and the persisted-setting assertion would fail.

I keep the test's intent, which is to persist one player setting through a restart and lose it on a wipe, but I reach the setting honestly. I press SETTINGS_SCREEN_ENTER, wait a second for the page to come up, then press TOGGLE_MUSIC. Music is the toggle the settings tests already drive. I assert on PLAYER_HAS_DISBLED_AUDIO both after the restart (true) and after the wipe (false). I drop the extra Step because the wait already advances the game. I considered skipping the setting entirely or writing it straight into save data, but the test is about the real flow. Pressing the real button through the settings screen keeps it honest.

One thing I should check is that the newcomer achievement still reads 100 after this sequence. Before, that assertion came right after the haptic press. Now it comes after a trip into settings, which probably doesn't affect it. I also expect the title to still offer SETTINGS_SCREEN_ENTER right after privacy is accepted. After the wipe, the privacy screen should be active again and audio enabled.